The unique-item queue can get out of step under concurrent use. An Enqueue racing with a Dequeue can leave the dedupe set and the queue disagreeing, so an item gets lost, duplicated or blocked from re-entry. Enqueue and Dequeue should behave atomically when called from multiple threads.

The class keeps two concurrent collections side by side: a dictionary that marks which items are present and a queue that holds their order. Each collection is thread-safe alone, but Enqueue and Dequeue each make two separate calls. Between them another thread can act. For example, Dequeue takes an item from the queue, and before it removes that item from the dictionary, Enqueue for the same item sees it still present and skips it. That item is then neither queued nor allowed back in until a later removal. The reverse interleavings are probably possible too.

The fix is to make each compound step one critical section. I'll wrap both bodies in a lock on the dictionary instance, since it is a private field used in both methods. The concurrent types stay as they are. Behaviour is otherwise unchanged: an empty queue still returns default(T), and duplicates are still ignored. Any other members that touch both collections still need a look so they take the same lock. A test should hammer Enqueue and Dequeue of the same items from several threads. Afterwards, every item that was enqueued after its last dequeue should be present exactly once, and the dictionary count should match the queue count.